Some parameter names in the pool manager are confusing. GetPool(Type T) names an ordinary argument `T`, as if it were a generic type parameter, right beside GetPool<T>(). CreateElement(Type t) uses a single-letter name. Both should have clear, descriptive names so the generic and non-generic overloads read without ambiguity.

Right now the non-generic GetPool takes a Type argument called `T` and indexes poolsByTypes with it. The generic GetPool<T>() sits next to it and indexes with typeof(T). A reader can easily mix up the value and the type parameter. CreateElement(Type t) forwards `t` to GetPool. I'll rename both to `type`. The lookup behaviour stays exactly the same: an exact-type match in poolsByTypes, which still throws KeyNotFoundException for a subclass, as the doc comment says. Since this is C#, a parameter rename can still break callers that pass it by name. I should search for named arguments like `T:` or `t:` before committing.

The same cleanup belongs elsewhere too. The instantiation helper's `references` parameter becomes `reference`, and its local `t` becomes `instance`. In the pool's CreateElement, I'm dropping the `as Entities.Node` cast after Instantiate(reference), probably because the call already returns that type. No new tests are needed. A successful build plus the existing pool tests should confirm that nothing changed.